The game-mode checks across gameplay code disagree: they compare against several different mode types and value names, and reach the debug flags through different namespaces. I want every check to test the one normal play mode, so darkness, the rogue map button, shiny skins and challenge damage behave the same everywhere.

In this darkness setup, `Active` only turns on when `DebugFlags.IsPremiumPCVersion` and `HasRogueMode` hold, the mode equals `PlayerDir.GameMode.RogueDungeon`, the player is not doing a tracker run, and the map seed reports darkness. Other files test the same idea against `GameType.Tracker`, `Tutorial`, `Adventure`, `Campaign`, `ClassicCampaign` or `GameMode.Challenge`. They also reach the flags through `GamePlay.DebugFlags` or `GalvoVio.DebugFlags`. These probably no longer line up with one enum, so some checks either fail to compile or never match.

I'll point each check at `PlayerDir.GameType.Normal` and use plain `DebugFlags`. Adding more aliases to the enum would only keep the confusion alive. The `!IsDoingTracker` guard stays, so tracker runs still skip darkness, the map button and shiny rolls, and the `PVP`/`PVPTest` branches in enemy setup are untouched. Other files need the same sweep, including `CurrentMapStatus`. A test should pin down that darkness turns on in normal mode with both flags set and a dark seed, and stays off during tracker runs.